In `DownloadFilePart`, the parameter `currentPrecent` is misspelled, and the retry loop counts failed attempts with a variable called `cc`, which says nothing about what it does. Both make the download-retry logic harder to read and maintain. I want clearer names, with behaviour left exactly as it is: the same retry limit, the same backoff and the same progress reporting.

`DownloadFilePart` takes a percentage that it passes on to `backgroundWorker.ReportProgress` along with a `FilePartProcessStartedEventArgs`. That parameter is spelled `currentPrecent`, both in the signature and in the XML doc `param` tag. Later in the method, a counter `cc` drives the retry loop. It returns once the count exceeds 3000, the catch block sleeps `100 * cc` milliseconds before calling `SetServerProxy`, and the count goes up on every pass. The name `cc` hides that it is the number of attempts and that the backoff grows linearly with it. I'll rename the parameter to `currentPercent` and the counter to `attempts`.

This is a pure rename. The 3000 bound, the sleep formula, the `nullErrors` check and the `AbortRestore` loop condition keep their exact form. The parameter is private and positional, so callers that pass it by position need no change. I should still check that nothing in the project passes it by name, because a named argument would break. The doc comment's `param name` has to change together with the signature, or the documentation warns. There is no new behaviour to test, so the existing build and any download tests passing unchanged are the check.